The test game server keeps one account's state (Party, Items, Resource, Sections, ReadScenarios, PartyFirst, GiveNewHoldings) directly on the server. That means a test can't tell the account apart from the server or set up a second account. Account state should sit in a per-account holder reached through the server, and the tests that touch it, including this home header and bingo test, should follow.

Today the bingo test seeds the account straight on the server. Its header helper calls server.Party.Add(Server.Starter()) and server.GiveNewHoldings(). The bingo check reads server.Items[Server.MaterialId] before and after the reward to confirm it gained 2 materials. The server's account fields are moving under a guest account held by the server, so every such reference becomes server.Guest.Party, server.Guest.GiveNewHoldings() and server.Guest.Items.

I keep the tests asserting the same things: nine cells, cells 1 and 2 achieved, and materials + 2 after the claim. Only the path to the account state changes. Server-wide things stay on the server. The other tests still read server.Calls directly, and Server.Starter() and Server.MaterialId stay static, because they describe the fixture, not one account. I could keep forwarding properties on the server so these tests go unchanged. But that would hide which account a test means and defeat the split.

The battle, gacha, config menu, hanger and scenario tests need the same change. That covers Guest.Resource, Guest.Sections, Guest.ReadScenarios and Guest.PartyFirst, and probably the server's request handlers too; I still need to check those. One thing to keep: the scenario test locks on ReadScenarios, and that lock should move to the guest's collection. The regression to pin down is that server replies and grants land on the Guest account the tests read.